The Game MonoBehaviour only holds the current instance, asset references, the state machine and UI input. View code for the HUD, entity visuals and pooling has no shared place to reach pools, scene references, local players, round settings, menu music or pause state. It also has no gizmo hook for debug drawing.

Today Game exposes Current, Assets, MainState and UIInput, and nothing else. The new view code needs more than that. The UI system reads Game.Current.LocalPlayers.Count to size the score displays, and there is a GamePool class of prefab and asset pools that somebody has to own. I am adding a static Pool next to Assets, since both are global services. Instance fields go on Game for References (MainSceneReferences), LocalPlayers (a list of PlayerStartSetting, initialised empty so Count is safe), PlayRoundSettings, MenuMusic and PauseOverlayActive.

For debug drawing, Game gets an OnDrawGizmos that raises a static DebugOnDrawGizmos event. Systems that are not MonoBehaviours can then subscribe without needing a component of their own. The null-conditional invoke covers the case where no one is listening. Constructing Pool, probably with Assets and a parent transform, and filling LocalPlayers still needs a look at the startup states.